The sales screen decides how a sale was paid by comparing against the literal words "NAKIT", "KART", "PARCALI" and "VERESIYE". The same words are typed again in the F-key shortcuts, the button handlers, the change calculation and the status line. One typo in any of these would quietly send a sale down the wrong path: no change shown, or no split breakdown. I want the payment kinds referred to by name, the same way everywhere in the app. The values stored for sales must not change, and checkout must behave exactly as it does now.

Today `Checkout` takes a raw string and branches on it. "NAKIT" and "PARCALI" open the tender dialogs. "VERESIYE" asks for a customer. After the tender comes back, the type is rewritten to "PARCALI" if any card amount was entered and to "NAKIT" otherwise. The same literals appear again in the four button handlers, in the F5/F8/F9/F10 key mapping, in the change calculation after `Cart.Clear()`, in the split note on the status line, and as the default `PaymentType` of the `SaleRecord` built for the cart. Nothing ties these spellings together, so the compiler cannot catch a mismatch.

The fix is to refer to the four kinds by named members on `PaymentTypes` in `Talrivo.Desktop.Data`. That class already provides `Label`, which turns a stored type into a display text, so it is the obvious home. The members are `Cash`, `Card`, `Split` and `Credit`. I considered an enum, but `SaleRecord.PaymentType` is a string that is saved and read back, and `Checkout(string)` stays a string API. Constants keep the stored values untouched and need no conversion at the database boundary. The hard requirement is that the constants hold exactly the existing strings, because old sales in the database carry them and `Label` and the reports match on them.

The edge cases sit inside `Checkout`. The rewrite from the tender result has to keep its current meaning: `tender.CardKurus > 0` gives Split, otherwise Cash. The change amount is still `Math.Max(0, paid - total)`, and only for Cash or Split. Credit still requires a picked customer. The SaleDialogs refund note switches on the type with string patterns, so those cases need literal constant values; `const string` members work there and read-only statics would not compile. The other places that compare `PaymentType` need the same treatment: the split and cancel checks in SaleDialogs and the split line in the sales report view.

While I am in this file I also clear some nearby noise. The `Talrivo.Desktop.License` using looks unused here, and a build will confirm that. The `(System.Action)` casts on `Dispatcher.BeginInvoke` can be dropped, because a method group converts to `Delegate` directly on a recent C# compiler. The build settles that too, and the same simplification applies to the other views that subscribe to repository `Changed` events. The `(decimal)` cast on `QuantityMilli` is redundant because dividing by `1000m` already promotes to decimal, so the formatted quantity does not change.

In the quick-tile rebuild, the add tile is passed `favorites.Any(p => ProductImages.Get(p.Barcode) != null)`. That asks the image store about the favorites a second time, up to the first one with a picture. I would pass a single `anyPicture` flag, computed once from the favorites, instead. It has to mean the same thing, "some favorite has a picture", or the add tile's size would drift from the product tiles that `AddTile` is meant to match.

Tests should first pin the constant values against the literals "NAKIT", "KART", "PARCALI" and "VERESIYE", and check that `Label` still maps each one. For `Checkout`: a split tender with zero card amount is saved as Cash, one with a card amount is saved as Split, and change is shown only for those two. A draft `SaleRecord` should default to Cash. Each F-key should trigger the same payment type as before.